The homework practice test logs in on its own by posting straight to the fake server's login address with an HttpClient and copying the token into GlobalDataHandle by hand. It also does not begin from a fresh scene. Other tests log in through the app's own login request, and each suite resets connection state in its own way. Logging in and resetting state should work the same way in every suite, so that tests stay independent and realistic.

Right now HomeworkRecordsCountsAndCommitsTheRecording builds its own HttpClient and posts a form to the piano login endpoint as "xiaogang". It reads the token out of the JSON reply with LitJson and writes it into GlobalDataHandle.Token. This skips LoginRequest, so anything else the app sets during login is never set up. The test also never calls AppHost.NewScene, so it inherits whatever an earlier test left behind. HomeworkTests already has a LogIn helper that drives LoginRequest through UnitySingleton and steps until the callback fires. MainSceneTests borrows it through HomeworkTests.LogIn, which is an awkward dependency between test classes. I am moving that helper onto AppHost so every suite can share it, and this test will call AppHost.NewScene and then AppHost.LogIn.

I am switching the user to "xiaoming"/"123456" here, so the upload assertions have to filter on "xiaoming" as well. The check that an upload for homework 1 is 4 bytes and the count capped at 3 otherwise stay as they are. I am also putting the ConnectType reset to NONE into AppHost.NewScene. PianoTests' private NewScene wrapper then becomes redundant, and ScorePracticeTests no longer needs to set NONE by hand. The bluetooth test there must set BLUETOOTH after BuildScreen, probably because BuildScreen starts a fresh scene, so that the reset does not wipe it out. The test should still show that the commit uploads under the logged-in user and that the finished count matches.